The ViewType enum members (Symbol, StitchNotation, Fabric, LineShapeEditor, Grading) are being renamed with a "View" suffix. Code that uses the old names must be brought in line so the UI services build and open the right views.

This accessor switches on this.ViewType. For each known view type it casts the parameter to the matching Open…ViewParameter subclass and returns its payload: StateData for symbol, stitch notation and fabric, SingleShape for the line shape editor, and ShapeData for grading. Any other value falls to the default case. The enum members are gaining a "View" suffix, so the case labels that use the old short names will no longer compile. I update each label to the new name and leave the casts and returned members untouched, so the mapping stays the same.

The constructors of the five parameter subclasses pass the same enum values to base, so they change in the same way. Keeping the two sides in step is what keeps the casts valid, because a mismatch would throw InvalidCastException. Other uses of the old names across the project still need a search. A test should check that each parameter type returns its own payload through this accessor.